When the column type changes to a date/time-like type or to Number in the dashboard data design form, the format combo box is sometimes not re-enabled when it should be. The combo box should turn on whenever its accompanying format label is enabled, so users can pick a format consistently.

When the column type changes, the form fills cbFormat with default format entries for that type and sets SelectedIndex to 1. It then re-enables the combo only if this.FormatEnabled is true. String columns get no entries, and the box is disabled. The trouble is that FormatEnabled is a separate flag, and it probably can drift from the visible state of the format controls. When it does, the combo stays disabled even though the label lFormat next to it is enabled and the user expects to choose a format.

I'll gate both branches on lFormat.Enabled. The label's enabled state is what the form actually shows, so using it keeps the label and the combo in step. I'd rather not go hunting for every place that sets FormatEnabled. I still need to check where lFormat.Enabled gets set, so it reflects the right condition before this switch runs, and whether FormatEnabled is still read anywhere else.

A test should cover three cases. With lFormat enabled, switching to Number or to the earlier date-style type leaves cbFormat enabled with index 1 selected. With lFormat disabled, cbFormat stays disabled. String still disables cbFormat either way.